The doc comments on the enum mapping helpers have drifted from the code. The admin-mode company-access sort mapping says only ID, Name, ShortName and Country are accepted and that anything outside "the four members" throws, yet it also maps Name_CZ_ASC and Name_CZ_DESC. Similar fixed lists and counts appear on other mappings. I want these comments to describe the mapping rule accurately so readers stop trusting a member list that is wrong. Behaviour stays the same.

The non-nullable Transform for MembershipGetCompaniesAccessesInAdminModeSearchOrderParamDataContract compares the input against each contract member in turn. It returns the entity member with the same name and throws NotSupportedException when nothing matches. The summary names four accepted members and the inline comment before the throw says "the four listed members". Name_CZ_ASC and Name_CZ_DESC are mapped just above that throw, so the count was probably already wrong when those branches went in. The nullable overload repeats "the four members". I could update each list to the current set, but the same thing would happen again the next time a member is added. What stays true is the rule: members map by name, and any value without a branch throws. So I am dropping the counts and lists and keeping only that rule. I keep the "every other value throws" wording, because that part is still accurate.

The same pattern shows up in the company, membership-option, payment-condition, CreationType, active-members ordering and other transform helpers. CreationType is one case, since it also maps BatchImport despite its "only Suggest and Claim" comment. Those comments need the same treatment, and I still need to check the remaining helper files. Nothing executable changes. A useful test would round-trip every defined contract member through Transform and back, so that a missing branch fails loudly. It should also confirm that an undefined cast value and a non-null unmapped value in the nullable overload still throw NotSupportedException, while null still returns null.